Hyperlinks in Excel sheets are dropped when the sheet's hyperlink entry covers a range of cells, such as "A1:B3", instead of a single cell. Today only single-cell references turn into links, so any cell inside a range-linked area shows up with no hyperlink in the converted output. Every cell that falls inside a linked range should resolve to that range's hyperlink. A link defined for a single cell should still take precedence over a range that covers it. This matters because workbooks often link merged or multi-cell regions, and those links silently vanish today.

Right now the method walks the hyperlink elements of the worksheet. For each one it requires that the `Reference` value pass `TryGetCellAddress`, and otherwise it skips the element. A ref like "A1:B3" is not a single address, so it probably fails that check and the link is lost before `ResolveCellHyperlink` even runs. Only `cellHyperlinks` gets filled. The returned lookup only consults `ResolveHyperlinkForCell` against that dictionary, and the method returns null when the dictionary is empty.

I want to split the ref on ':'. A single part keeps the existing path into `cellHyperlinks`. For two parts I parse both ends with `AddressHelpers.TryParseCellAddress`, trimming whitespace, and store a normalized rectangle with the hyperlink. The rectangle uses min/max on columns and rows, so a reversed range like "B3:A1" still works. I don't expand ranges into per-cell dictionary entries, because a range covering whole columns or huge areas could explode in memory. Instead, lookup tests containment against the stored rectangles.

The early null return must now check both collections. Otherwise a sheet with only range links still yields nothing. I also resolve the hyperlink before parsing the ref, so unresolvable links are skipped uniformly. In the returned lambda, the single-cell dictionary lookup wins, and only if it yields null do I parse the queried address and search the ranges. I use `FindLast` so that a range listed later in the XML wins over an earlier overlapping one. When nothing matches, `FindLast` returns the default tuple, whose `Hyperlink` is null, which falls through cleanly.

Tests should cover several cases:
- a cell inside a range gets the link, and a cell just outside does not;
- reversed range endpoints;
- a single-cell link overriding an overlapping range;
- later ranges winning over earlier overlapping ones;
- a sheet whose only hyperlink is a range now returns a non-null resolver.